The default language picker in the preferences dialog has a delete button where its dropdown button belongs, but null input is not allowed. Users see a clear control that does nothing useful and have no visible way to open the list. The picker should show a normal dropdown arrow.

Right now the designer code for icboDefaultLanguage registers a single editor button of kind ButtonPredefines.Delete. It also sets AllowNullInput to DefaultBoolean.False, so clearing the value is not meant to be allowed. The control ends up showing only an "X" button that works against that setting, and no arrow for opening the list of languages. The fix is to make that one button ButtonPredefines.Combo, the normal dropdown glyph for an image combo box, and leave the size, tab index and null-input setting alone. I am not adding a Combo button next to the Delete one, because a clear action has no meaning on a field that rejects null.

Other editors in the project probably have the same mix-up, and I should look for similar Buttons.AddRange calls while I'm in here. A test could build the preferences form and check that icboDefaultLanguage has exactly one button and that its Kind is Combo.